On the settlement report footer, the discount cell shows the prefix "优惠:" followed by the TOTAL_PREFERENCE value. The value now arrives already carrying its own caption, so the footer repeats the label. The cell should print the header value exactly as supplied.

Today the footer builds each cell from a fixed caption plus a header field. For the discount cell, "优惠:" is concatenated with Head("TOTAL_PREFERENCE") and placed at column q, row 28, width q. The change that comes with this one probably has TOTAL_PREFERENCE return a full caption-and-amount string, perhaps with a label that varies by discount type. That would explain why the neighbouring money cells still use string.Format with {0:F2} through HeadMoney, while this one has to pass Head through unchanged. Keeping the prefix would print the label twice.

The producer of TOTAL_PREFERENCE still needs a look. I need to confirm it always includes the caption. I also need to know what it yields when no discount applies. An empty value would now leave a blank cell, not a bare "优惠:". A test should check that a report with a discount shows the label exactly once, and that the empty case looks acceptable in the footer layout.